Two UI and room-building bugs need fixing. First, when a room is drawn after the floor editor has been opened, its floor should be a proper "Floor" mesh lying flat on the ground. Second, picking a left panel more than once should not build a new copy each time. Each panel should be made once, then shown again when picked, with the other panels hidden.

The room drawing flow probably keeps state from the floor editor. Once "editor" has been entered, a triangle drawn afterwards seems to end up with a floor surface that is either not named "Floor" or does not sit at y = 0, most likely because the editor's height or mesh settings leak into the next room. I want the fix to reset or ignore that editor context when a normal room is built, rather than special-casing the mesh after it is made. For the test, I draw the standard triangle, enter "editor", then draw the same triangle again with the mouse commands rewritten so its first wall starts at an x greater than 5. I pick out the second room as the one that is not clockwise and whose first wall starts past x = 5. Then I assert that its floor mesh is named "Floor" and that every shared-mesh vertex has y equal to 0.

For the left panel, SetLeftPanel probably instantiates the prefab on every call. It should look up an existing instance made from that prefab, activate it, and deactivate the others. The test picks first, then second, then first again. It expects exactly two children under "Left Panel", with active states true then false.